When a farm command fails, the player controller only logs the error, and the queued command chain stalls. The failed command stays at the head of the queue, its outline glow stays on, and later queued actions never run. Failures should clean up and let the queue continue.

The result handler in FarmPlayerController logs p.errorLog with Debug.LogError in its failure branch and does nothing else. The failed command is never taken off commandChain, and StartNextFarmCommand is never called, so every queued action behind it waits forever. The OutlineGlow put on the caller object also stays, which leaves the player looking at a stale highlight.

On failure I mirror the success path's cleanup. If the chain is not empty, I remove the glow from the head command's callerGameObject. For seed entities (FarmEntityIngameSeed) the glow sits on the AttachedPlotIngame object, not on the seed, so that case needs its own branch. Util.SafetyDestroyComponent handles a missing glow component. I guard against a destroyed caller, then remove index 0 and start the next command only if one is left. Without the empty-chain check, RemoveAt(0) would throw. A test should queue two commands, make the first fail, and check that its glow is removed, it leaves the chain, and the second one starts.